The tower UI's ride formation code treats a ride's tower-position marker as a number (greater than zero, 0, 1), but the marker is only an on/off selection. It should be handled as true/false, so this code agrees with the marker's actual type and the one-ride-at-a-time toggle stays correct.

Right now GetRideFormat returns the first ride whose positionTower is greater than zero. The toggle method clears the selected ride's positionTower to 0 if it was set. Otherwise it resets every ride in listRide to 0 and sets the chosen one to 1, and in either case it then fires onRideValueChanged. Only 0 and 1 are ever written, so the value is really a flag. Since nothing else changes alongside this file, TowerRideVO.positionTower is probably already a bool, and this file is the part still using numeric comparisons and assignments. I need to confirm that on the field's declaration.

I'll switch the checks and assignments to false and true rather than keep an int and convert. A bool makes the single-selection meaning plain and drops the meaningless "greater than zero" test. The early return before the toggle stays as it is. Any other readers or writers of positionTower, such as code filling it from received data, still need a look. A test should check four things: toggling an unselected ride selects only that ride, toggling it again clears it, selecting a second ride clears the first, and GetRideFormat returns the selected ride or null when none is set.